The wander steering behaviour does not wander smoothly. Each step the heading jumps to an almost random angle instead of drifting a little. The resulting direction also depends on where the agent sits in the world. I want a gentle, jittered wander that behaves the same at any position.

The wander angle goes into Mathf.Cos and Mathf.Sin, which take radians. The per-step change is built straight from WanderJitter, which defaults to 20. So each update can shift the angle by up to 10 radians either way, and the heading is close to random. I will keep WanderJitter in degrees, since 20 is a sensible degree value in the inspector and retuning existing scenes would be a burden. I will convert the jitter step with Mathf.Deg2Rad and note the unit in the field comment.

The second problem is the target. wanderTarget is circleCenter plus displacement, which is probably an offset relative to the agent. The code then subtracts the agent's position before normalizing, so far from the origin the direction drifts toward the world origin. I could drop the subtraction. Instead I will make wanderTarget a real world point by adding transform.position first, so the existing subtraction stays meaningful.

ObstacleAvoidBehaviour has the same point-versus-vector mix-up with TransformPoint. It needs the matching fix: subtract the agent's position.

A test should check two things. The wander direction for the same angle must be identical at the origin and at a distant position. Each step's angle change must stay within plus or minus half the jitter, in degrees.